The test table of three game copies has its own copy of the sleep-until-login loop. If the ready message never arrives, it carries on without failing. Tests also cannot easily move every copy to a given game phase. I want a shared, failing wait and a simple way to drive all copies into a phase, so that round tests can be written.

Right now the Table constructor polls Game1.isLogined up to 50 times, sleeping 100 ms each time, then sleeps 300 ms more. It never checks that login actually happened. That same loop also lives inside the network test, where it does assert. I'm moving it into a single helper on NetworkTests, WaitForReady, which asserts isLogined. Table then calls that helper and can drop its System.Threading import. HostThreePlayers resets isLogined itself and calls the helper too. That way a stale true value left by an earlier test can't be mistaken for a fresh ready message.

Round tests have to advance each copy until all of them reach State_Step2 or State_Step4. Rather than writing out a predicate every time, I'm adding RunTo(state, gameTime). It wraps the existing Run and checks every copy's gameFlow nStatus via reflection. This assumes gameFlow is non-null, which the constructor's final Run already ensures. Tests should check that reveal works across all copies.